When FadeInEffectPlayer triggers the fall-down fade-in, the object ends up resting about six units above where it was placed, because a second initialization treats the raised start height as the resting point. The object should always land back at its original position.

Right now init() caches transform, records the current position as m_oldPos, and moves the object to a start point six units higher. Start() calls init() unconditionally. So when FadeInEffectPlayer has already called init(), Start() runs it again, and this time m_oldPos captures the already raised position. The fall then ends six units too high. The existing comment even describes this. Separately, init() never resets m_timer. Re-running the effect on an object whose timer has already advanced would probably skip part of the fall, so init() should zero it as well.

I don't want to drop the call from Start(), because objects nobody calls init() on still need the effect. I could add a dedicated flag, but m_trans is only assigned in init(), so checking it for null in Start() already tells me whether init has run. That leaves init() itself unguarded, so a deliberate restart stays possible. A test should check that after an external init() followed by Start(), the rest position equals the placed position, and that a Start()-only object still falls to its placed position.